The app needs a tips picture that can be shown in English, Japanese or Traditional Chinese, with its own close and info icons. Those images are not available as embedded resources yet, so the form cannot show a localized tips overlay or the buttons that go with it. Make all of these images load from the application's embedded resources, next to the bitmaps that are already there. That way the tips feature works without loose image files and picks the right language.

The resources class reads every existing image the same way. A static property calls ResourceManager.GetObject with the resource key and resourceCulture, then casts the result to System.Drawing.Bitmap. Nothing like that exists for the tips artwork: the main picture, a close glyph, an info glyph, and one variant each for English, Japanese and Traditional Chinese.

I'll add one accessor per image and copy the existing pattern exactly. I won't call GetObject with literal strings at each call site in the form. Typed properties give compile-time names and keep the code the same as the rest of this class. The key inside each getter has to match the entry in the resource file exactly. If it doesn't, GetObject returns null and the cast quietly hands back a null bitmap. The form would then show nothing instead of failing loudly. The resource file entries and the image files themselves still need a look, so I can confirm they are embedded under those keys. Because of resourceCulture, a culture-specific resource set could in principle override an image, but the language variants here are separate keys.

The form side is changing as well. It becomes partial, it gains mouse down, move and up handlers, and it already has a tipsPic control. The new images are probably drawn and hit-tested from there. A useful test loads each of the six new properties and asserts that a non-null bitmap with a positive size comes back. That would catch a misspelled key or a missing embed.